The method in MacroCompiler that compiles an analog group into a virtual stick or flick stick macro is hard to follow. Its locals have names like num, flag, flag2, b, b2, b3, array, array2, num3 and text through text4. Because of this, a reader has to trace every assignment to work out which value is the controller mask, which are the inversion flags, which are the destination axes and which are the trace strings. I want the locals renamed so the method reads clearly. Compiled output and trace messages must stay exactly as they are.

The method first builds a ushort mask by shifting 1 by controllerIndex. It then chooses the source stick command, a rotation, and a byte that is 5 or 6 depending on the group. It picks destination axes that default to 130 and 131, moving to 132 or 133 when the mapping targets the right stick, and sets two booleans when a direction is mapped to its opposite. From these it builds a press and a release byte array, through either the virtual stick helpers or the flick stick path. Finally it looks up a VirtualGlobalAnalogButton, writes trace lines, and registers the macros. The logic is fine. The problem is only that many locals have placeholder names, so the comments carry all the meaning and the call sites with twenty positional arguments cannot be checked by eye.

I name each local for what it holds. num becomes controllerIndexBitmask, since it is the result of 1 shifted by controllerIndex and is also what GetFirstNonZeroBit and GetVirtualGlobalButton receive. flag and flag2 become invertX and invertY. b becomes varVirtualStickDeflection. That name probably matches the corresponding parameter of VirtualStickPress, but I still need to check the helper signatures. b2 and b3 become dstStickX and dstStickY. array and array2 become pressMacro and releaseMacro. num3 becomes varGlobalFlickStick, matching the getter that fills it. The string locals become groupName, sourceTrace, activatorTrace and mappingTrace, following how each one is built.

I am keeping this to renames and am not restructuring. The code does suggest other cleanups. The group-type if/else chain appears three times and could become a helper returning the stick command, the deflection byte and the enum together. The long argument lists could become a parameter object. Either would touch the helper signatures and risk changing behaviour in a compiler whose byte output must stay identical. A pure rename has no semantic effect, keeps the review trivial, and makes any later consolidation easier to judge.

Some details need care. The flick stick branch sets invertX to true when it sees the swapped pair, but nothing in that branch resets it to false first. So if the earlier direction checks already set it, the value carries over. That behaviour has to stay as it is, and only the name changes. The casts of dstStickX and dstStickY to REWASD_MACRO_COMMAND and of varGlobalFlickStick to byte keep the same types. sourceTrace is still passed as the last argument of AddCustomMacrosToList and stays empty when traceWriteTag is null or empty. The trace strings themselves, such as "Left Stick" and "Mapping   -> Single:", are unchanged. The ref arguments pressMacro and releaseMacro still refer to the same locals.

Nothing outside this method needs to change, because every renamed identifier is a local. Other methods in the partial class use similar names, but those are separate scopes. I will make sure each call site keeps its positional argument order. With this many same-typed byte and bool parameters, a slip would still compile. That argument order is the real risk.

For verification, a test should compile a set of profiles covering each group type: left, right, additional, both trackpads, trackpad spring mode, trackball friction, and flick stick with and without the swapped directions. It should assert that the emitted macro bytes, jump indices and abort values match the output from before the rename. It should also check that the trace text written under a tag is identical character for character.